The installer's service handling creates ServiceController instances in the after-install step and in the check for an already running service, and never releases them. Each one holds a handle to the service control manager until the garbage collector gets to it. We want these controllers released as soon as each step finishes, so install and reinstall don't leave service handles open. The same fix is wanted in the other places that query or restart the upload service.

Right now the after-install handler builds a ServiceController for serviceInstaller1.ServiceName, checks whether Status is Running, calls Start if it isn't, and then drops the reference. The pre-install scan does the same thing. It creates a controller and, if the service is running, calls Stop and then WaitForStatus(Stopped) with no timeout. After that it drops the controller as well. ServiceController is IDisposable and holds a native handle to the service, so leaving it to finalization is sloppy in an installer. The handle then stays open while the uninstall-before-reinstall step runs against the same service. Wrapping each controller in a using block is the direct fix. A try/finally would also work but is noisier for the same result.

I keep the control flow exactly as it is. The log messages, the Running checks and the surrounding try in the scan method all stay unchanged, and "Attempting to uninstall service before reinstalling" still follows outside the using block. The untimed WaitForStatus stays, along with the comment noting that it can stall the install. Changing that behavior belongs in separate work. The UI's status timer and restart helper need the same using treatment. A test should confirm that install starts a stopped service and that reinstall stops a running one before uninstalling, with identical log output.